In the car list item view model, clicking delete or "go to survey" on a car item does nothing: the item's commands call the parent commands but the parent action never runs. Deleting a car and navigating to its survey from the list should work.

The item view model wraps two parent commands, onDeleteCarCommand and onGotoSurveyCommand, in its own DeleteCarCommand and GotoSurveyCommand. Each wrapper calls Execute on the parent with _model.CarId and discards the result. In ReactiveUI, Execute returns a cold observable, so nothing happens until someone subscribes. Nothing subscribes here, so the parent logic never runs. The existing comment already points at this uncertainty.

The smallest fix is to subscribe to the observable right inside the Create lambda. That starts the parent command while keeping the wrappers synchronous. Another option is to build the wrappers with CreateFromObservable and return the parent's observable. That would also propagate completion and errors, but it changes the wrappers' types and affects how the view binds to them. I'm keeping the Create form and updating the comment to match.

The ChangeLicensePlateCarCommand wrapper also calls a parent command, and it needs a look to confirm it subscribes too. A test should check that executing DeleteCarCommand and GotoSurveyCommand actually invokes the parent commands with the car id.